The friend list's game tab names each row with a plain number. The grid sorts those names as text, so once there are more than ten friends, "10" lands before "2" and the alphabetical order breaks. The same thing happens when sorting by minutes since logout. Rows should stay in the intended order however many friends there are.

Today UILobby_Friend_Game renames each UIWindow_GameFriend with count.ToString() after walking _sortedNameList. It does the same with the logout-minutes value when sorting by last login. The grid compares those names as strings, and the existing comment already admits that name order holds only for ten rows or fewer. The cheapest fix that keeps the grid's text sort is to zero-pad every number to one fixed width with "D10", so that text order matches numeric order. An int fits in ten digits, so no value is cut short. I prefer this to replacing the grid's comparer because it leaves the grid itself untouched. One edge case remains. The logout minutes can be negative if the stored time is ahead of UTC now, and padded negatives begin with "-", which may not sort the way the numbers would. That case probably still needs a look.

The row names are visible in the UI hierarchy, so every test path that mentions "Grid/0/" has to change to "Grid/0000000000/". That covers the Spar tap and the Name read in DuelTests and the Name and Heart paths in SocialTests. A good test would build more than ten friends and check that a name sorting after the tenth still appears in the right position.